In the QingXuan guard list, the "died" overlay on each guard item is inverted. Dead guards (status 1) show no died marker, and living guards show it. Players read guard state wrong because of this. The marker should appear only for guards whose status is died.

In QingXuanGuardItem, the refresh path works out bDied as data.Status == 1. When m_Died's activeSelf equals bDied, it calls SetActive(!bDied). So a dead guard's m_Died object is switched off and a living guard's is switched on. The comment above says the same thing, which means the inversion was written on purpose in the logic but is the wrong behavior. The marker should be visible exactly when the guard has died.

My fix makes activeSelf track bDied directly. I only call SetActive(bDied) when activeSelf differs from bDied. That keeps the existing guard that skips a redundant SetActive call. It also keeps the null check on m_Died. I'm updating the comment so it describes the corrected mapping.

Any status other than 1 still counts as not died. The RoleBaseAttr lookup that follows is untouched. A test should pin down that status 1 leaves m_Died active and status 0 leaves it inactive. It should also confirm that a reused item flipping from one status to the other updates correctly.